The B360 board code identifies every system-information item through the `Informations` enum, whose names do not match what the items mean. For example, `VOL6` drives the Vol1 table, `FAN_DROP` stands for the CPU fan, and `HDAUDIO` answers with the Ethernet vendor. Anyone reading or extending this class has to translate each name by hand, and mistakes are easy to make. I want the item IDs written with the `SYSTEMINFOR` names that describe each item, with no change to which items are reported, which tables get built, or the strings returned.

This class talks about system-information items through casts of `Informations` members to int. That happens in three places. The constructor-time block builds three tables eagerly. The `buildTable` switch builds the rest on demand. The `SystemInfor` switch returns a label, "1", or "" for each item. The names and meanings drift apart badly. `Informations.VOL6` builds Vol table 1, `VOL11` builds Vol table 6, and `CPU_B` returns the north-bridge vendor. `HDAUDIO` is the Ethernet ID, `FAN_EDIT` gates the sensor page, and `FAN_HourMeter` gates the LED page. There is even a comment whose only job is to warn that the `Informations` names and the table names are offset from each other. That tells me the naming, not the logic, is the problem.

The fix I want is a mechanical renaming of every case label and every `SystemInfor(...)` argument to the `SYSTEMINFOR` member that names the item. `Informations.VOL6` becomes `SYSTEMINFOR.Vol1`, `REF_VOL` becomes `RefVol1`, and `VolOffsetN` becomes `OffsetN`. `FAN_Threshold` becomes `CPUFanThreshold`, and `FAN1` and `FAN2` become `CPUFan` and `CPUFan2`. The chip vendor and chip items become `NBVender`, `NBChip`, `SBVender`, `SBChip`, `SUPERIOVender` and `SUPERIOChip`. I could instead rename members inside `Informations` or add a mapping layer. Both choices would leave two vocabularies for the same IDs, and a mapping would add a runtime step where none is needed. Using `SYSTEMINFOR` directly keeps the casts and the switch structure exactly as they are.

The whole change is only safe if each replaced pair has the same integer value. I still need to check the enum definitions, pair by pair, before trusting this. That is the real edge case. If two of the chosen `SYSTEMINFOR` members shared a value inside one switch, the compiler would reject a duplicate case label. That would at least be loud. A pair that is merely off by one would compile and silently change behaviour. So the checking has to be value by value, not name by name.

Several behaviours must survive exactly. `Vol1` (formerly `VCORE`), `RefVol5` (formerly `VGT`), `BaseClock` and `OCGeniePage` return their strings only when `sMB` contains "Z3". As a result, the eager `buildVolTable1` and `buildRefVolTable5` calls still depend on that board check. `Vol6` returns "DRAM voltage" unconditionally, so `buildVolTable6` still runs eagerly. That matters because `buildRefVolTable2` reads `vt.Vol6[0]` and would throw on an empty list. `CPUFan` and `CPUFan2` must stay grouped so both append the same four percentages to `csFanCtl`. The seven indicator items must still fall through to default and return "". The `CPUFanThreshold` case keeps producing its 50 entries.

Two comments need attention afterwards. The one explaining the offset between `Informations` names and table names no longer describes the case labels. The one about "fan indicator items" now sits above members named `NewBIOS`, `DIMMNum` and so on. Both probably need rewording so they don't mislead. Any other file that still calls into this class with `Informations` values should also get a look for consistency, though the integers passed are the same.

A test should compare the output of `SystemInfor` for every item ID before and after the renaming, on a Z3 board string and on a non-Z3 one. It should also assert that constructing the object on a non-Z3 board builds Vol6 but not Vol1 or RefVol5. It should check that requesting RefVol2 after construction doesn't throw, and that the CPU fan threshold table holds the 50 entries from "100 rpm" to "5000 rpm".